When I apply an "only with resource types" filter in the CC view, the items it hides stay hidden after I clear the filter, until I run a full rescan. Changing filters should work on the stored scan result without altering it, so a later refilter can show everything again.

Right now the filter step narrows preArrange to refs whose FileSource is in onlyOfSources. The query is lazy and yields the same ResourceKeyRef objects the stored scan result holds. The loop after it prunes each k.Duplicates in place, removing entries whose FileSource falls outside the set under the rest of the condition, and advances the index only when it keeps an entry. Because those lists are shared, the pruning eats into the cached result. A later refilter with looser settings then works from lists that are already cut down.

I'll project each kept ref into a new ResourceKeyRef. It takes k.Key, a null second argument, k.Parent and k.FileSource, and gets its own copy of Duplicates. I'll materialise the result with ToList so the copies are made once and the loop mutates only those copies. Copying just the Duplicates list is enough, because the loop removes entries from the list but never changes the refs inside it. A test should filter by CAS part type, then clear the filters without a rescan, and check that the hair package comes back.